On 600's D05-TS screen, a row's tick boxes do not survive a reopen. If I tick "DaCoSo", "CheckChuHo" and "XuatTK01" on a row and save with F5, the stored row does hold those ticks. But when I open the declaration again, the three boxes show unticked. If I then save again, the ticks are lost from the stored row as well. Ticked cells should show as saved when the declaration is reopened, and a later save should keep them. Otherwise every edit to an existing declaration quietly clears these flags.

When a declaration is saved, CreateEntity writes a ticked grid cell into a text property, so the stored row holds text such as "True" for DaCoSo, CheckChuHo and XuatTK01. On reopen, the helper in vBHXH.Utils fills the grid's DataTable. For a bool column fed a non-bool value, it sets true only when the text, upper-cased, equals "CÓ". Any other text, including "true", becomes false. So the saved flags load as unticked. The next F5 then writes that unticked state back, and the ticks are lost for good.

I could make those entity properties bool, but they are text, and changing the stored type would affect storage and every screen that reads them. Special-casing these three columns on this one screen would also be narrow. The conversion branch is where text turns into a tick, so I'll widen it there. A value is true if it equals "CÓ" or if ConvertProcess.ToBool accepts it. Then the text form CreateEntity produces reads back as a tick.

On edge cases: a value that is already a bool still skips this branch and is stored as is by the final else. Null values still never reach the branch, because of the value != null check. "CÓ" in any letter case still gives true, and other text such as empty strings should still give false. I still need to check what else ConvertProcess.ToBool treats as true, for example "1". This helper probably serves other bool columns on other screens, and I don't want it to start ticking boxes from text it used to reject. I'll also update the branch's comment, which currently says "true" gives false.

The test goes with the existing D05-TS load tests. It fills row STT 111 on period 6001 with enough data to pass F5, including name, number, period, amounts and method. It ticks the three boxes and asserts that F5 succeeds, with the dialog texts as the failure message. It then reopens the declaration and asserts the three cells are true. Finally it saves once more and reads the stored row through Ihs_D05TS_595_dtService, expecting "True" for DaCoSo, CheckChuHo and XuatTK01. That second save is the important part, because before the fix it is the step that wipes the ticks.